When a notice image download fails, the notice window still caches a texture from the failed request and may overwrite the saved image file with the failed response. Failed downloads should leave both caches untouched. Unused textures and finished requests should also be freed instead of leaking.

Right now, when an image has to be fetched, the coroutine creates a WWW for imgData.Url, yields on it, and then reads LoadImageWWW.texture into NoticeGUI.ImageDic[name] without looking at the result. In the saving branch it also writes LoadImageWWW.bytes to FileTools.SaveFilePath() plus the name. A broken or unreachable URL therefore puts a bad texture in the dictionary and can replace a good cached file with garbage. The WWW object is never disposed either. Separately, in the branch that loads cached bytes, a texture is created, but when the inner condition is false that texture is never stored and nothing destroys it.

I check LoadImageWWW.error right after the yield. On an error I dispose the request and stop with yield break, before either cache is touched. On success I dispose it once the bytes are written. One side effect is that a failed request no longer sends LOAD_PIC_COMPLETE. Code listening for that notification probably still needs a look to confirm it copes when no event arrives. In the cached-bytes path I destroy the unused texture in the else branch. A test should use an unreachable URL and check that ImageDic gains no entry for the name and that the existing file stays the same. It should also check that a successful load still stores the texture, writes the file and sends the notification.